The user data-list handlers (notes, note tags, clipboards, messages, message tags, menus, a single user, users, sessions and logs) still take their base detail as the old `DetailList` type. The rest of the platform now passes this context as `JsonList`. The menu control already expects `JsonList`, and so do the HTML tag and select drawing. Because of this mismatch the user lists no longer fit the code that calls them and cannot pass their context on. The user lists should take the same detail type as everything else, and every list should return exactly the data it returns today.

Every private static handler in the user data-list class has the same shape: `AdvUser`, `RunOption`, `SqlPaging`, an `AdvDataRow`, and a trailing `DetailList BaseDetail`. They are probably all registered against one shared handler signature, which is why they match. Most of them never touch `BaseDetail`. The note, clipboard, message, tag, session and log handlers forward to `UserControl`. `UsersToDataList` reads its parameters and calls `User.Business(RunOption).Users`. `UserToDataList` parses a `UserId` as a long and returns a `NotValid` result when it cannot. Only `MenuToDataList` actually uses the detail. It hands the detail to `UserMenuControl.Menus` and turns the menu into rows with `ToData`.

The problem comes from the detail type moving. `UserMenuControl.DefaultMenus` now takes `JsonList`. `HtmlTag.Draw` already takes `JsonList`, and `HtmlSelectData.Draw` now takes a `JsonList` base detail and builds a `JsonList` for its layout items. `UserMenuControl.Menus` probably moves with `DefaultMenus`, and I still need to confirm that. If it does, the `DetailList` that `MenuToDataList` receives no longer fits what it is passed to. The shared handler signature these methods are bound to probably changes as well, so even the handlers that ignore the parameter would stop matching if I left them alone.

One option is to keep `DetailList` here and convert at the boundary: wrap or copy it into a `JsonList` before calling `Menus`. Another is to add overloads. Neither is worth it. The surrounding code is clearly retiring `DetailList` in favour of `JsonList`, so an adapter would keep a dying type alive in one corner and cost a conversion on every menu build. I will retype the parameter to `JsonList` on all ten handlers. That keeps them uniform with one another and with whatever delegate they are registered against. I will not touch the method bodies. The value flows straight through to `Menus` unchanged.

The edge cases are mostly about what must not move. `UserToDataList` has to keep returning the not-valid result with `Messages.ErrorNotFindItem` when `UserId` is missing or is not a long. `UsersToDataList` has to keep its rule that each positional key (`Param1`, `Param2`, `Param3`) wins over its named counterpart. The note and clipboard handlers still differ only in `UserNoteType`, and both pass an empty string. `BaseDetail` can be null. The menu path passes `null` as the data row to `tagAction.Draw`, and `HtmlTag.Draw` now defaults both the row and the detail to null. The downstream code therefore probably already tolerates a missing detail, but I should check that `Menus` does too.

Beyond this file, the shared handler delegate and the table that registers these handlers need to agree on `JsonList`, and every caller that builds the base detail has to build a `JsonList`. `UserMenuControl.Menus` needs the same parameter type that `DefaultMenus` now has. The menu items now wrap their icon markup in `ActionResult`, so `AdvMenu.ToData` probably needs a look to make sure it still renders the icon the way it did before.

A test should load each user list through the normal dispatch path, with and without a base detail, and compare the rows against current output. The menu list should still produce its default entries with icons. A valid user id should load the user, and a non-numeric one should give the not-found message. The users list should still apply positional parameters ahead of named ones. Compiling the whole set of handlers against the shared signature is itself a useful check.